The test helper that auto-answers modal dialogs has two gaps. When Mono reuses the same form to show a common dialog a second time, the helper never answers it again. When an answer itself throws, the test breaks instead of recording the failure and closing the dialog. Both cases should be reported cleanly.

Right now the timer callback walks Application.OpenForms every 50 ms. It skips forms that are not modal, not visible, or already in the `seen` set. For each new one it dequeues an answer, or, if none is waiting, logs the form into `unexpected` and closes it. Under Mono a common dialog opened again can be the very same form object, so `seen.Add` fails and the dialog hangs. I'll drop forms from `seen` once they are no longer visible, so a reshown instance counts as new.

An answer delegate can also throw, for example when an assertion inside `PressAndCheck` fails or a control is missing. That exception escapes the timer tick and leaves the dialog open. I'll wrap the dequeue and the call in a try. The no-answer case becomes a thrown exception, so one catch records the message plus the form details into `unexpected` and closes the form. The new dialog-heavy tests should show that failed assertions and repeated file pickers come out as messages, not hangs.